Tests that press a button which pops up a message each spell out the same four steps by hand: click, wait for the message, close it, wait for idle. This repetition is noisy and easy to get wrong, for example by forgetting to close the box or wait for idle. Such tests should read as a single action that yields the message, so the assertions stand out.

In JobTests, HelpButtonShowsItsTextTitledWithItsCaption and DescribePresetShowsItsSettingsTitledWithItsName both call RunningProgram.Click with a caption, then WaitForMessage, then CloseMessage, then WaitIdle, and only then assert on the message's Title and Text. The sequence is identical in both and has to stay in that order. Closing before reading would lose the message, and skipping WaitIdle could leave the next test racing the UI. I'll fold it into one helper on RunningProgram that takes the caption and returns the Message. It belongs next to WaitForMessage and CloseMessage rather than in a private method of JobTests, because other test classes probably use the same pattern too and that needs a look.

The helper must close the box with OK, through the AcceptButton as CloseMessage already does, and it must still wait for idle before returning. Tests keep asserting on the returned Title and Text exactly as before. Both existing assertions stay unchanged, so they already confirm that the helper returns the same message the old sequence did.